The checklist drawer forgets which items were checked whenever its item list is rebuilt, though each item's enabled state is kept. Restoring the height limit after expanding can also shrink the control to zero when no limit was set. Checked states and height should survive both.

When the items are repopulated, the loop re-adds each visible entry and reapplies its enabled flag with base.set_ItemEnabled on Items.Count-1, using FEnabledValue[i]. Nothing reapplies the checked state, so every rebuild loses it. I'll restore it the same way, right after the enabled flag, by calling set_Checked on the newly added index with a stored per-item checked value, FCheckedValue[i]. I still need to confirm that this array is declared, sized with the other per-item arrays and kept up to date when the user toggles a check. The reset routine sets every item back to visible and enabled, so it should also clear the stored checked value to false. Otherwise a later rebuild would bring back stale checks.

In the un-expand path, Constraints.MaxHeight is set back from FConstraintValue, and then Height is clamped to Min(Height, MaxHeight). If FConstraintValue is 0, which probably means there is no limit, that clamp gives a height of 0. I'll only clamp when FConstraintValue > 0. Tests should cover: checked items stay checked after a rebuild and line up with the right entries when some are hidden, reset clears the checks, and collapsing with a zero constraint leaves the height unchanged.